Several Android UI source files, including this search screen, import namespaces they no longer use, such as Logging, Collection, Navigation, Navigable and the SearchResultOutput type mappers. The import lists should contain only what each file actually uses, so they are easier to read and misleading dependencies stop showing up.

This file in the elsaRa.Mobile.UI.Droid.Search namespace pulls in elsaRa.Mobile.Logging, UI.Droid.Collection, UI.Droid.TypeMappers.SearchResultOutput, UI.Droid.Navigation and AppBusinessServices.Navigable. My understanding is that none of them is referenced any more. The likely cause is that code using them moved elsewhere or was rewritten, and the imports stayed behind. A sibling search file and an off-hire file carry the same kind of leftovers, so I am cleaning all of them together instead of fixing one file at a time.

The only risk is a type or extension method that quietly resolves through one of these namespaces. Removing the using would then fail the build, or in the worst case pick up a different overload. So I plan to remove each import, rebuild the project and confirm that it compiles without new warnings. I am keeping every other import, such as Helpers, Enums and NfcSupport, untouched. No behaviour should change, so a successful build plus the existing tests passing is the check I need.